The host creates the web info provider through COM, but the static Instance property returns a separate object built by a static initializer. Code that uses Instance therefore never sees the host's object or its state. Instance should return the object the host created.

Right now WebInfoProvider keeps a static readonly instance that a field initializer fills with its own new WebInfoProvider, and Instance returns it. When the host creates the class through COM, it gets a second object. Whatever the host sets on that object, probably including the player's window handle the web server depends on, ends up somewhere other code calling Instance never looks. So the static accessor and the COM-created object drift apart.

I'll make the field non-readonly and unset at first. A public parameterless constructor assigns this to it, so the last object created, normally the host's, becomes Instance. The getter falls back to creating one when nothing exists yet, and since the constructor sets the field, the fallback sticks. I'm keeping the class creatable rather than turning it into a hidden singleton factory, because COM needs a public constructor. One edge case: each later construction replaces Instance, and concurrent first access isn't guarded. A test should check that after new WebInfoProvider(), Instance returns that same object.